When an LZMA stream holds a complete five-byte properties header but fewer than eight bytes of the uncompressed-size field, opening it does not report a truncated header the way a one-to-four-byte header does. It should throw the same IOException, so that truncated input fails clearly and consistently.

Today the header reader takes five bytes and distinguishes three cases. Zero bytes means an empty stream, which is returned unwrapped. One to four bytes throws an IOException for a truncated header. Five bytes goes on to SetLZMAProperties. It then reads eight more bytes into header at offset 5 but never checks numBytesRead. A stream cut short inside the size field still reaches BitConverter.ToInt64 over bytes that were never filled, probably leftover zeros, so UncompressedSize ends up with a meaningless value.

The fix is to check that second read for fewer than 8 bytes and throw the same message used for the short properties read, so both truncations look alike to callers. I'll widen the comment to cover this case too. Tests should feed five, six and twelve bytes and expect IOException. They should also confirm that a full thirteen-byte header with -1 in the size field still opens, and that an empty stream still yields nothing.